Under Mono, closing the FRTU or RTU point pop-up with its Close button leaves the main configurator window disabled, so the user cannot go on working. Closing these dialogs should leave the main window enabled again. The existing edit and save checks must still apply, and the UI tests should cover this.

Right now btnClose_Click in both pop-ups works out on its own whether to close. If CheckforEdit finds changes it calls saveData and disposes only when that returns true. With no changes it disposes at once. Disposing a modal dialog outright under Mono skips the normal close path, so the owner window is probably never re-enabled. The FormClosing handler already makes the same checks: with no edits it closes directly, and with edits it closes only when the prompt ends in Yes or No. Cancel or a failed check keeps the dialog open. So the fix is to have btnClose_Click call Close() and let FormClosing decide. That removes the duplicated logic and takes the ordinary modal teardown path.

The tests need to check this. The RTU pop-up test currently calls f.Close() on the form, which never touches the button handler. I will make it press btnClose instead. After the double-click returns, both the FRTU and RTU helpers should read fclsConfigurator.Instance().Enabled and report "window enabled" or "window disabled". The expected arrays in both tests then gain "window enabled".